Several presentation files in the Xsa.Presentation.CustomOfdm area carry stale using directives. Many of these point at namespaces the files no longer use, and types have probably moved into other namespaces. Clean up the imports so each file references only the namespaces it actually needs. That keeps the project building and makes the dependencies honest.

This file is the base for trace views that show results for one component carrier, picked from the title. It imports Agilent.SA.Data, Agilent.SA.GpsaTypes, Agilent.SA.Measurements.CustomOfdm, and the MeasCoreCommon namespaces (Util, InstCoreUtil, Enums and the root one). Probably nothing in this file resolves a type through them any more. Some types it uses likely now live under Agilent.SA.Vsa, so that namespace has to be imported. Sibling files in the same namespace are getting the same treatment, dropping CustomOfdm, GpsaTypes, Data and MeasCoreCommon imports and most gaining Agilent.SA.Vsa, and sometimes Data.

I'll put the Agilent.SA.Vsa using at the top of the file, outside the namespace block, as the sibling files do, rather than in the inner using list. I'll leave the remaining imports alone: MeasCore, Agilent.SA.Instrument.Shared, ResourceCatalog, System.Windows and the XFramework infrastructure. There is no behaviour change. The check is that the project compiles with no unresolved or ambiguous type names, especially where a type name might exist in both the old and new namespaces.